When a boss rocket flagged for the tap tutorial reaches the ship before its tutorial hand appears, the rocket goes back to the pool but the hand still shows later. Time then stops with no rocket left to tap, and the fight freezes. The fight should keep running instead.

MoveBossRocketScript schedules ShowTapTutorial with a delay once a flagged rocket is on screen. If the rocket hits the ship first, it is deactivated and returned to the pool, but the pending invoke still fires. It spawns the hand and stops time, and there is nothing left to tap. The showTapTutor and showBossTapTutor flags also stay set on the pooled object, so a later launch from the pool would probably carry a tutorial its launcher never asked for. I'll add an OnDisable that calls CancelInvoke("ShowTapTutorial") and clears both flags, since the launcher requests the tutorial for a single launch. Hooking the cleanup to disable covers every way the rocket returns to the pool, not just the hit-the-ship path.

The test runs a fight with the boss rocket tap already learned, clears waves, and polls until a rocket with showTapTutor appears. It waits briefly, teleports the rocket onto the player ship, and asserts the rocket is inactive. After a few seconds it asserts Time.timeScale is still 1 and that "rocket_tap_is_learned" was not stored, since nothing was tapped.